The item round-trip test in Portal.Tests covers the item code, description, unit, organisation and container fields, but it never checks the long description. A regression where the long description is dropped on save or not reloaded on edit would go unnoticed. The test should submit a long description with a new item and confirm it comes back when that item is reopened.

The test posts the item form through `btn_save` with the item code, short description, unit id and name, organisation, encumbrance account, dimensions unit, length, maximum load, container type, child-lot flag and prefix. It then opens the item from the index and asserts that `txt_Item`, `txt_primary` and `txt_Orgname` are filled in again. `txt_Long_Desc` is never posted or read back, so nothing pins down that the long description is stored and reloaded. I am only extending this test. Whether the page already persists the field still needs a look at the save and load code. If it does not, this test will expose that.

I will add `txt_Long_Desc` to the initial save, using the per-run `Tag` so the value is unique. After reopening the item, I will assert that it equals the posted value, next to the other field checks. The later edit only changes `txt_Desc`, so I will leave it alone. Checking that the long description survives a partial edit would be a separate question. Adding the field to the existing round trip is better than writing a new test, because it reuses the same setup and unit lookup.